Two problems in the route editing dialog. First, when saving fails for any reason other than a duplicate name, the error is only written to the log and the dialog still closes as if the save had succeeded. The user is left thinking the route was stored. The dialog should tell the user the save failed and stay open. Second, the partner key of each route point is not stored when the route's points are saved. It should be kept together with the other point data.

In the save handler's catch block, the code calls DBUtils.Rollback. If Functions.IsDuplicate matches the exception message, it focuses tbName and returns. For any other error it only calls FileUtils.WriteInLogIMA and then falls through to setting DialogResult to OK. So a rolled-back transaction looks like a successful save. The comment above the block even describes that behaviour. I want the non-duplicate branch to log the error, show a message with Functions.ShowInsertError, and return before DialogResult is set. Logging stays for diagnostics, the message tells the user, and returning keeps their input in the dialog. I'll reword the comment to match. I'm reusing the existing ShowInsertError helper rather than adding a new message box. It probably keeps the wording consistent with the other dialogs, though I should check what text it shows for an edit.

The second part is in the loop that writes tbLegs rows into rdr_plan_routepoint. The INSERT names every column except partnerkey. I'll add the column and a @partnerkey parameter built with DBUtils.GetDBParamString from row["partnerkey"]. This assumes tbLegs actually has a partnerkey column. If it doesn't, the row indexer throws inside the transaction, and with the new catch behaviour the user would now see an error. I also need to confirm the table has the column, and that GetDBParamString handles DBNull for points without a partner.

Tests should check three things. A non-duplicate failure shows the error and leaves DialogResult unset. A duplicate still only refocuses tbName. Saved route points keep their partner keys, including empty ones.